The shared enumerations in InfoCheques now use a consistent naming style. The article types, the movement log (bitácora) actions and the account types and states were renamed, but this articles/services form still uses the old member names, so it no longer compiles. The form should build again and behave exactly as before. The service search should return the same rows. The bitácora should record the same add, delete and modify actions under the articles module. The income-account search should offer the same accounts. Nothing a user sees should change.

Today this form uses enum members that no longer exist in the updated InfoCheques classes. The service search asks Articulos.BusquedaArticulos for clsInfoArticulos.Tipos.Producto with Estados.Todos. The add, delete and modify paths log to the bitácora with Tipos.Agrego, Tipos.Elimino and Tipos.Modifico under Modulos.Articulos. The account lookup asks BusquedaCuentas for TiposCuenta.Ingresos with clsInfoCuentas.Estados.Todos. The other forms moving in the same sweep show where the names went: the bitácora actions are now Agregar, Eliminar and Modificar, and the account "all states" value is Estados.Todas. For this form, the article type becomes ProductoTerminado and the income account type becomes Ingreso.

I will only rename the references. I won't add aliases or obsolete members back into the enums. Keeping both spellings would let the mixed naming creep back in, and the point of the sweep is one name per meaning. The mapping has to be one to one, though. I still need to look at the enum definitions to confirm that ProductoTerminado and Ingreso carry the same underlying values as the old Producto and Ingresos. I also need to check whether the bitácora stores the action as a number or as its name. If it stores the name, new log rows will read differently from old ones, and any report that filters on the text needs a look.

One detail is easy to get wrong. clsInfoArticulos.Estados.Todos keeps its name, while clsInfoCuentas.Estados now uses Todas, so I cannot replace "Todos" blindly across the form. Modulos.Articulos also keeps its name here, unlike Modulos.Empresas and Modulos.CuentasContables elsewhere. The existing comment says the service screen searches product-type articles. That question is separate from this rename, so I am not changing which type is searched here and will raise it on its own.

Other forms that reference these enums have to move at the same time, or the solution stays broken. A search of the whole project for the old member names should come back empty. To verify, the project must build. The service search should return the same rows as before, and adding, modifying and deleting an article should each write one bitácora row with the matching action, module, id and description. The account lookup should still list only income accounts in every state.